Audio gets paused every time the app is paused, but it only comes back on resume when the player is inside a stage. On the title screen and other non-stage scenes, the sound stays silent after the app returns from the background. Sound should come back in every scene, while the interstitial keeps showing only in stages.

The app-pause handler is OnApplicationPause. When AdUtility.IsAd holds and Pause is false, it calls AudioController.UnpauseAll() only inside the stage_num > 0 branch. The comment there even says audio is paused on every pause but resumed only inside a stage. Non-stage scenes set stage_num to -1, so they never get their audio back. The cause is simply that the unpause was placed under the same guard as the interstitial logic.

I will move UnpauseAll above the stage_num check so it runs on every resume. The interstitial conditions stay as they are: purchase not "Success", no hint, menu or joint screen open, and ads_limiter off. I'll also update the comment where stage_num is set to -1, since the stage check now gates only the interstitial. Resume is still handled only under AdUtility.IsAd. Whether the no-ads path resumes audio elsewhere still needs a look. A test should pause and resume in a non-stage scene and assert the audio is unpaused with no interstitial counted. It should also check that a stage still shows the interstitial.